When the main menu corrects the cost data, doctor visits are marked tax-relevant based on cost entries imported from online banking rather than on the costs that were taken over from the visits themselves. The wrong visits get flagged. Visits whose costs appear in the cost list should be marked tax-relevant.

The loop in frm_Hauptmenü goes through Kosten up to maxKosten. For every entry that is not deleted (strBelegNr <> "|") and has byQuelle = 3, it uses DS_Quelle as an index into Besuche and sets flag_Steuerrelevant. Its comment says it targets costs imported from online banking. That does not fit the indexing. An entry's DS_Quelle points into whatever its source is. frm_Rechnungen reads byQuelle 1 together with DS_Quelle as an invoice record, and byQuelle 0 as a manual entry identified by its Beleg number. So a banking entry's DS_Quelle is probably not a visit index at all. It either flags an unrelated visit or runs past the end of Besuche.

The source that should drive this is the one for costs taken over from an Arztbesuch, which I take to be byQuelle 2. Then DS_Quelle really does name the visit. I switch the condition to that value and reword the comment to match, keeping the deleted-entry check. I should confirm the meaning of 2 against wherever visit costs are written into Kosten.

A test should pin down three things. A byQuelle 2 entry with DS_Quelle k sets Besuche(k).flag_Steuerrelevant. A byQuelle 3 entry no longer touches Besuche. A deleted entry is ignored.